The grid-to-Excel exporter has three problems. After it runs, the UI thread stays stuck in en-US culture, so the rest of the application formats dates and numbers wrongly for non-US users. When nothing is selected for export, the timer-driven export misbehaves instead of simply finishing. And when the export is a subset of the tree view, outline grouping in the sheet comes out wrong. I want the user's culture back once the form closes, an empty export that closes cleanly, and grouping that follows the exported rows.

In GridExporter_Shown the thread's CurrentCulture is switched to en-US so that values and number formats reach Excel consistently, and the comment admits it is never restored. I will capture the current culture before switching and restore it from a FormClosed handler. That keeps en-US in force for the whole timer-driven export, since the timer ticks also run on the UI thread. Restoring at the end of the tick loop instead would miss the cases where the form closes early, so tying it to FormClosed is cleaner.

The tick handler indexes ExportedRows[Gx] with no guard against the list being empty. I will check ExportedRows.Count == 0 in the export branch right after the interval decrement, disable Tmr, Close() and return, so InSet is never set and no row is read. The level comparison is also wrong: it compares ExportedRows[Gx].Level with Tv.Rows[Gx - 1].Level. When ExportedRows is a filtered subset, Gx does not map to the same row in Tv, so it compares unrelated rows. RemoveAfterLevel has the same fault, looking up Tv.Rows[GroupCols[Lv].IntKey]. GroupCols keys are probably indices into ExportedRows, since they are recorded while walking Gx. I still need to confirm where GroupCols entries are added so that both lookups use ExportedRows consistently.

A test should export a filtered, multi-level subset and check that group ranges close at the right sheet rows. It should also check that an empty selection closes the form without an exception, and that CurrentCulture is the original one after the form closes.